The system-open test currently lists id 63 (the wish) among the pages that must report as open from the start. In the game, though, the wish, the hero stages, the 3v3 arena and the guild raid only open later, and the wish opens only once its stage has been cleared, whatever the player's level. The test should say so. It should expect these pages to be closed at first. It should also show that the wish opens only when its stage appears in the player's cleared steps, so that this gating cannot slip back unnoticed.

The test walks a fixed array of ids through `ui.PageCheckIn(id)` and asserts that each result starts with "true&" plus the id and "&". Id 63 sits in that array, so the test claims the wish is open from the start. That claim is wrong. The wish belongs with the systems that unlock later, and the test needs to show that. I am taking 63 out of the always-open array. I am adding a second loop that asserts a "false&" prefix for 2, `KeyWords.KeyWord_Atn33`, 57 and 63, which are the hero stages, the 3v3 arena, the guild raid and the wish. Using the keyword constant for the arena, instead of a hard-coded number, keeps the test tied to the definition the code already uses.

A closed result alone does not prove the wish is gated by its stage rather than by level. So at the end of the level-driven block I look up `StaticDatar.G.m_SystemOpen_dic[63]`. At that point the user level has already been raised for the 3v3 arena check, and I assert that `ui.CheckInPage("WishGiftPage")` still returns the entry's `msg`. That is the edge case that matters: a high level must not unlock the wish.

Then I set `GameCore.GameInfo.UserInfo.step` to a list holding only `wish.gkid` and assert `wish.IsOpen()` becomes true. This pins down that clearing the stage is what opens it. Setting `step` changes shared user state. The existing `finally { Restore(user); }` probably puts `step` back, but I still need to check that `Restore` covers that field.